Pressing Escape does nothing to the kit's windows today; players have to click a close button. Escape should close the topmost shown window, but not while the player is typing in a text field. The binding should be cleaned up when the runtime shuts down, so a later runtime can set it up again.

Today the runtime's startup wires up layout events, the native hooks and native tooltips. Shutdown tears down the hooks, the tooltips and native UI, each through UiGuard.Run under the "runtime" label. Nothing listens for Escape. I'm adding a partial static EscapeKey that owns an input action and an onActionChange listener. It keeps the runtime so it can walk runtime.Scopes and their Owned windows. It picks the window with the highest canvas sortingOrder, and on a tie the highest sibling index. It skips windows that are dead, have no Root, or are inactive in the hierarchy. When the player is typing, the handler returns and closes nothing. I call EscapeKey.Ensure(this) right after NativeTooltip.Attach.

At shutdown I release it with UiGuard.Run("runtime.escape", EscapeKey.Release, "runtime"), placed after the tooltip detach and before NativeUi.Dispose. Release clears the static runtime, action and listener, so a restarted runtime can build the action again. It also avoids leaving a listener that points at a disposed runtime. TopWindow already returns null when the runtime is disposed. The file also gains System and System.Collections.Generic usings, like the sibling files. Tests should check three things: Escape closes only the top window, typing in a field blocks it, and after a dispose and a new start, Escape still works and fires only once.